In the customer-service workflow form, the main content panel is reopened with the capture object where the workflow type belongs. The panel should reopen as the customer-service workflow so that it loads that workflow's capture content for the current stage.

When `ContenidoPrincipal.CheckDataVersion()` fails, the form reopens the panel. It passes `Empresa`, then `objCaptura`, then `flObjContenido.flcntCaptura`, `EtapaFlujo` and `TipoObjetoPropietario`. The second slot of `Open` is meant to say which workflow the content belongs to. Handing it the capture object probably either fails to match the current signature or makes the panel resolve the wrong workflow. The surrounding project is renaming its list and constant APIs, so this call likely fell out of step with them.

This form only ever serves customer service, so I pass `flFlujoTrabajo.AtencionCliente` directly. I don't try to read a workflow value off `objCaptura`, because that would tie the panel to whatever the capture happens to hold. The other arguments stay as they are, and the reopen still only happens when the version check fails. Other workflow forms that call `Open` probably need the same check. A test should force a stale data version and confirm the panel reopens with the customer-service workflow, the capture content kind and the current stage.